In the organizer's tiled item list, pressing a tool button on an item card can start a drag of the card instead of just triggering the button. A press on a card's tool button should act only as a button press and never begin a drag.

IsDraggable currently allows a drag when the dragged element is a BrowsingItemsControl, that control allows selection, and the original source sits inside a PresenterItemTiledGenericControl. Presses on empty list space fall through to the lasso. A tool button lives inside the card, so a press on it passes all three checks and a drag can start. The list already has a left-button lock, DFItemsControl.m_isMouseLeftButtonLocked. It is probably set when a card's tool button is pressed. Checking that flag here keeps the rule in one place. The alternative is to walk the visual tree from originalSource looking for button types, but that would have to know every kind of tool button a card can host.

The change is one extra condition plus a matching note in the summary comment. I still need to check when the lock is set and cleared. If it stays set after the button is released, ordinary card drags would stay blocked, so a test should confirm that a drag works again after a tool-button click. Tests should cover four cases: a press on a card body still drags, a press on a tool button does not, a press on empty space still gives the lasso, and a control that disallows selection still refuses.